The bot test only covers levels 1 to 3 and only checks that no mistakes were made. It should also cover level 4 and confirm that the bot actually wins each sublevel. When it fails, it should say which mode, level and sublevel broke.

Right now TheBotNeverMakesAMistake loops over Easy, Normal and Expert, levels 1 through 3 and sublevels 1 through 7. It calls Solve on each progress object and asserts only that progress.Mistake is 0. That has two gaps. Level 4 is never exercised. And a bot that stops early, or fails to finish a puzzle without a wrong move, would still pass, because zero mistakes does not mean the level was won. On top of that, when the assertion fails inside three nested loops it gives no hint about which combination went wrong.

I'll widen the level range to 4 and rename the test to match what it now checks. Instead of two separate asserts, I'll compare one tuple of (mode, level, sublevel, 0, LevelProgress.StateType.Win) against (mode, level, sublevel, progress.Mistake, progress.State). Because the identifying fields sit on both sides, any failure message names the exact mode, level and sublevel, and it covers both the mistake count and the win state. I still need to check that level 4 really has seven sublevels under every mode. I also need to confirm that CheatCompleteAll unlocks level 4.